The character attributes window still calls the old AppCore and StrHelper members: `gameData_0.b`, `gameData_0.c`, `StrHelper.Latin1_gb2312` and `AppCore.smethod_0`. Those names say nothing about what they do, and the rest of the tool is moving to descriptive names. Examples are the current game data, the town and map lookups, message display and the latin1-to-GBK conversion. This window should use the same names as the rest of the tool. What it shows should not change: town names, last dungeon, master and guild names, and the error message and close on failure.

The load routine reads one row per character. It fills the summary object field by field. For the current and previous town it passes the parsed `village` and `village_prev` values to `AppCore.gameData_0.b`. For the last dungeon it passes `last_play_dungeon_index` to `gameData_0.c`. The master name (column 14) and the guild name come back from the database as latin1 strings that really hold GBK bytes, and they go through `StrHelper.Latin1_gb2312`. If anything throws, the catch block reports the message through `AppCore.smethod_0(message, true)` and closes the window.

The helpers are being renamed across the project. Other screens now use `AppCore.CurrentGameData`, `AppCore.ShowMsg`, `AppCore.SetBusy` and `AppCore.MainForm`. The new StrHelper has `Latin1ToGbkNew`, which takes the latin1 string's bytes with code page 1252 and decodes them as GBK 936. It returns null for a null input. This file has to follow along or it will stop referring to anything that exists. The plan is a mechanical swap. `b` becomes `GetMemoTown`, `c` becomes `GetMemoMap`, the latin1 conversion becomes `Latin1ToGbkNew`, and `smethod_0` becomes `ShowMsg`. The arguments stay as they are: the same `ParseInt` casts, the same `UtilConvert.ObjToInt` call, and the same `true` flag on the message.

I am not wrapping or reshaping any of this. Passing the raw value straight to the lookup keeps the behaviour the same. The names only mean something if the mapping is exact. I still need to check in the game-data class that `GetMemoTown` is really the old `b` and `GetMemoMap` the old `c`, and not swapped. I also need to check that `ShowMsg` accepts the two-argument form. Elsewhere it is called with three arguments, so there is probably a default parameter. On the encoding side, the old conversion named gb2312, and GBK is a superset of it. Names that only use gb2312 characters should decode the same. A name using characters outside gb2312 may now show up correctly where before it might not have. The `P != ""` and `Guild_id != ""` guards stay, so empty values still skip the conversion.

To verify, I would load a character whose master, guild and last town and dungeon are known. The window should show the same town and map memos and readable Chinese names. I would also force a query failure and confirm the message appears and the window closes. Any other caller of the old member names needs a search and the same update.